Cancelling an NFS-e with SpeedGov 1.0 can return a response that confirms the cancellation with a date and time and also carries a list of return messages, for example a code saying the note was already cancelled plus a warning. We need coverage for this case: the note should end up marked as cancelled, keep the cancellation date from the response, and record every returned message in its status info, not just the first. Without this, a regression could drop the date or lose messages and nobody would notice.

The existing cancellation tests run against the local municipal service stub, ServicoMunicipalLocal. Judging by the assertion just above, at least one of them already checks that Situacao becomes Cancelado and that DataCancelamento comes from the response. What nothing pins down is the mixed response: a successful confirmation with Sucesso true and a DataHora, alongside a ListaMensagemRetorno holding more than one MensagemRetorno. That is a realistic reply when the note is already cancelled. Whether CancelarNFSe handles the date and every message correctly in that case still needs a look, and a test is the cheapest way to settle it.

I'll add one test that reuses the provider's SOAP envelope shape. The ABRASF response sits escaped inside a return element, the same way the neighbouring test probably wraps its payload. The fixture should have two messages, one with Correcao and one without. That covers the edge case where a missing Correcao must still produce "Correção:" with an empty value and must not throw or skip the entry.

The test should pin down three things: the situation is Cancelado, DataCancelamento equals 2026-12-11 10:00:00 taken from DataHora, and SituacaoInfo joins both messages with Environment.NewLine in the format "Erro:X | Mensagem:Y | Correção:Z". Using Environment.NewLine keeps the assertion platform-neutral. If the production code currently keeps only the first message, or treats the presence of messages as a failure, this test exposes it and the parsing will need adjusting. No other files need changing for the test itself.